The J31 ads test touches a MAUI Shell, its pages and the ad UI, yet it runs its body on whatever thread xUnit hands it. These controls expect the app's main loop thread, so the test can be flaky or fail. It should run on the main thread like UI code does in the app.

J31_AFailedBannerShowsTheHouseAdAndRemoveAdsTakesTheAdRowAway is an async Task test that starts a local server and builds a Shell. It reads the shown page through Shown, which casts the current shell content controller and calls GetOrCreateContent, and it clears the backend variable and disposes the server in a finally block. All of this runs on the xUnit worker thread, and after each await it may resume on some other pool thread. Shell and ContentPage code probably checks or assumes the dispatcher thread, which explains the trouble.

The MainLoopThread class already has an OnMain helper, and I'll use it rather than add ad-hoc dispatching around single calls. I turn the test into an expression-bodied Task that passes the whole async body to OnMain. This way every continuation, the finally cleanup included, stays on the main loop. The body does not change. I still need to check that OnMain accepts a Func<Task> and that it brings exceptions back to the caller, because otherwise a failed assertion would not fail the test.